The difficulty selection panel in the main menu is out of step with the rest of the menu. It listens to the generic UI actions instead of the menu's own close and left/right actions. It decides who may change difficulty from the network host state. Its spawned buttons are not linked to each other for gamepad navigation. Left and right step the opposite way to how the buttons are laid out. Clicking it should hand focus to the menu's first selectable item. Followers and spectators in a social session should see the leader‑permission notice, and extra local players should be unable to change the difficulty.

Today the controller subscribes to `controls.UI.Cancel`, `Left` and `Right`, both on its own `Controls` instance and on the local player's controls held by `SocialGamepadSupportManager`. `OpenContent` enables the UI map, and `CloseContent` unhooks only Cancel and disables that map. The other main‑menu panels use the World map's `CloseShops`, `NavigateToLeftButton` and `NavigateToRightButton`, so this panel reacts to different bindings. I am moving every subscription and unsubscription in `Initialize`, `OnDestroy` and `CloseContent` to those three World actions so the pairs stay symmetric. `OpenContent` no longer enables a map. Instead it stamps `menuOpenedOnFrame` on `MainMenuManager.absoluteMainMenuNavigation`, and `CloseContent` stamps `menuClosedOnFrame`. Where the World map gets enabled again after a close still needs a look in the shared navigation code. The panel switcher now comes from `MainMenuManager.PanelSwitcher` rather than `PanelSwitcher.Instance`.

The permission logic depends on Netcode. The notice shows and the right‑hand selectable is disabled when `NetworkManager.Singleton.IsClient && !IsHost`. That is the wrong notion of leader here, because who leads comes from the saved team preference and the social session. So `SetLeaderPermissionRequiredPanelActivity` will load the preferred team, defaulting to Leader. It shows the notice only for Spectator or Follower while the social manager exists and `isParticipant` is true. With nothing saved the default is Leader, so the notice stays hidden. `SetInteractableState` will disable `selectOnRightBackup` only for an extra local player: the social manager exists, its player index is not 0, and its gamepad is not the first locally assigned player's gamepad. That drops the last use of `Unity.Netcode`, so the using directive goes.

`LoadDifficulties` will read `difficultyConfigurations` from `ResourceLibraryManager.Instance.difficultyConfigurationsLibrary`, so the library's order drives spawning. In `SpawnButtons` I fill `difficultyNameText` from the localized name and point `difficultyDescriptionLocalizer` at the explanation string. I wire selection through the button's `onClick` listener rather than `add_OnClicked`, and keep the highlight hook as it is. `Click` stops calling `OpenContent` and selects the first selectable on the current panel, so focus enters the menu the way the other panels do.

For navigation, the background button's left and right neighbours were set by copying and writing back the `Navigation` struct inline. `EnsureNavigation` is empty, so the spawned buttons have no links. Repeating that struct dance for every button would be noisy. A small pair of extension methods, `SetSelectOnLeft` and `SetSelectOnRight`, changes one neighbour and keeps the rest, and I use them for the background and for each button. Each button's left is index i+1 clamped to the last, and its right is index i−1 clamped to 0. That matches the background's left neighbour being the last spawned button, so indices grow leftward. The action handlers have to agree with those links, so `NavigateToRightButton` moves to the previous index and `NavigateToLeftButton` to the next. Before, the two were the other way round.

Edge cases: if the current button is not in the list, `IndexOf` returns −1. Right then clamps to index 0, and left computes 0 as well. With an empty list, `SpawnButtons` indexing `Count - 1` throws, and so does left navigation. The comments should say so. A single button links to itself on both sides. The loop in `EnsureNavigation` does nothing for an empty list.

The existing J55 test asserts the old direction, so it has to be replaced. The new test should build a library of three configurations (Normal, Hard, Nightmare) and back the World actions with real `InputAction`s. It should check that the buttons spawn in library order with the right names and that the left/right links follow the clamped rule. It should also check that performing right steps to the previous index, left steps to the next, both clamp at the ends, and close calls `Disable` on the World map.